When rows are compared on key columns, a row that is shorter than a key column's index never matches anything, not even itself. Yet the hash treats those missing cells as empty. Such rows show up as spurious differences. Missing key cells should compare as empty, consistent with hashing.

The comparer's Equals walks `_cols` and returns false as soon as a key index is at or past `x.Count` or `y.Count`. Its GetHashCode maps those same missing columns to string.Empty. So Equals and GetHashCode disagree. Two rows with the same hash can be declared unequal because one of them is short, and a short row is not equal to itself, which breaks reflexivity. Any dictionary, set or join that uses this comparer will probably fail to match rows whose trailing cells were dropped, which is common when trailing cells in a spreadsheet are blank.

The fix I'm choosing is to make Equals follow the rule GetHashCode already uses. A missing key column reads as string.Empty, and then the values are compared. The other option would be to make both methods reject short rows, but an equality that is not reflexive can't be made consistent, so that option is out.

One edge case: a missing cell now equals a present empty string. That matches how the hash already behaves.

The stale comments on both methods need updating. A test should cover these cases:
- a short row equals itself;
- a short row equals a longer row whose extra key cell is empty;
- a short row does not equal a row whose extra key cell is non-empty;
- rows that are equal have equal hashes.